The image-folder and PDF export code compiles with a number of "assigned but never used" warnings, plus some leftover noise. Return values from MessageBox.Show, Directory.CreateDirectory and int.TryParse are stored in locals like d, d1, oDir and r that nothing ever reads. A Convert.ToChar is applied to something that is already a char, and there is a stray double semicolon. The warnings bury the ones that matter and make the code harder to read. The wanted outcome is to clear them across the project without changing what the user sees or what gets written to disk.

In this file the folder-creation handler and the two PDF-merging routines do what they should. They are just cluttered. Almost every MessageBox.Show call assigns its DialogResult to a local, usually d and in one place a pre-declared d1, and none of these is ever inspected. The same holds for the DirectoryInfo returned by Directory.CreateDirectory into oDir, and the bool r from int.TryParse on txtFolderNumber. The compiler flags each of these, and because the same pattern runs through the other forms in the project, the build output is full of warnings that carry no information.

The cause is simple: return values were captured out of habit. The fix is to call the methods as statements and drop the locals. I considered discarding into an underscore instead, but a bare call is clearer and matches the other call sites. In the other files the same cleanup removes the DialogResult locals around the CESDATA connection messages, the Process locals from OpenWithDesktop, and the LinkLabel.Link locals, so the whole project ends up consistent. For d1, the declaration goes away together with both assignments, one in each branch of the databaseModeRadio if/else. Each branch keeps its own message text exactly as it is.

The int.TryParse case needs care because the out parameter is the real effect. Removing r must not touch the out folderNumber argument. The existing comment explains that non-numeric text leaves folderNumber at 0 and the next folder shown is "0001", and that behaviour must stay. I am not fixing that quirk here, only dropping the unused bool. Elsewhere the same reasoning lets the form-load code parse directly into folderNumber instead of going through ixx, which gives the same result.

The loop over strTenFile calls Convert.ToChar(strTenFile[i]). Indexing a string already yields a char, so the conversion is an identity and can go. The comparisons against '0', '-' and the rest keep working unchanged. The "new List<byte[]>(); ;" in both merge routines loses its empty statement. The doubled "sql = sql =" in the query builder elsewhere gets the same treatment.

No behaviour should change. Every message box is still modal and shown at the same point. Every early return after a message is still there. Directories are still created only when Directory.Exists is false. MessageBox.Show blocks just as before whether or not its result is kept. Directory.CreateDirectory still throws on failure exactly as before, because its exceptions never depended on the result being stored.

There is nothing new to unit-test. A check should confirm that the build no longer reports unused-variable warnings for these locals. A manual pass should also confirm three things. A non-numeric folder prefix still yields the "0001" numbering. Both export branches still show their respective completion messages. Folder creation still moves the temp files and reports the created path.